The debug tile prefab for battles never loads. Its resource path is built before the battle mode (for example "Orthogonal") is known, so the folder name comes out empty. The battle controller also reads the active unit every frame before one exists, and can run before the game manager and turn controller have set up. Battles should start cleanly, with the debug tiles loaded for the current mode.

Right now `Awake` loads `debugTilePrefab` from "Prefabs/UI/{0}/DebugTile" using `mode`. But `mode` is only set inside `InitialiseStart`, which falls back to "Orthogonal" when it hits a NullReferenceException. The existing comment already says this: the path gets an empty folder. I'll move the `Resources.Load` call to just after `mode` is decided in `InitialiseStart`. That way it follows whichever mode was chosen, including the fallback. I considered hardcoding a folder instead, but that would ignore the mode.

The second problem is that `Update` reaches into `activeUnit` before the turn system has handed one out. I'll return early when `activeUnit` is null. This guard also covers frames between turns, if the unit is ever cleared.

Ordering across components matters too. The game manager, turn controller and battle controller probably need to initialise in that order. So I'll give `BattleController` `[DefaultExecutionOrder(20)]`, after TurnController's 10 and GameManager's -10.

A test should check that, after start-up, `debugTilePrefab` is non-null for the "Orthogonal" fallback. It should also check that an `Update` with no active unit does not throw.